The export start-mode choice in the Sello settings view is built from enum values that do not match the modes the Sello export logic now checks. The list should offer exactly the three modes the export code handles: a method chosen from the list, a method chosen at export time, and shipping-method mapping. Otherwise the setting is out of step with the export behaviour.

Right now the settings view fills RodzajeUruchomienEksportu by passing three RodzajUruchomieniaEksportu values through the converter: tylkoDokumentKoncowy, tylkoDokumentWstepny and wstepnyIKoncowy. The Sello export code branches on WyborZListy, WyborPrzyEksporcie and Mapowanie. WfMag uses the same shared vocabulary. SterowaniePolamiWlasnymi always throws in this module. So the view offers modes the export path never acts on. It probably breaks the build too, if the enum no longer has those members. I swap the three entries for WyborZListy, WyborPrzyEksporcie and Mapowanie, in that order, and keep calling the converter with null parameters. I leave SterowaniePolamiWlasnymi out on purpose, because selecting it would only hit the throw.

Two things still need a look. First, how the selected string maps back to SelloWybranyRodzajUruchomienia, since ConvertBack has to produce these same values. Second, how a previously saved mode is restored, in case a profile still holds an old value. A test should check that the list holds exactly these three converter strings in this order. It should also check that each string round-trips to the enum value the export branches compare against.